The software block of the generated request uses placeholder values wrapped in angle brackets for the software ID and developer tax number. These can break or confuse the request markup. The placeholders should be plain text that still clearly marks where real values go.

When the request is built, the software node gets its fields through req_param_add. Two of them, softwareId and softwareDevTaxNumber, hold placeholder strings written as <SOFTWARE_ID> and <DEV_TAX_NUMBER>. The request is probably serialized as XML. If req_param_add writes values without escaping, those angle brackets look like stray tags and the document becomes malformed. If it does escape them, the output still carries awkward entity text. I still need to check how req_param_add handles values to know which case applies.

The simplest fix is to swap in bracket-free placeholders, SOFTWARE_ID_PLACEHOLDER and DEV_TAX_NUMBER_PLACEHOLDER. They stay obviously fake and searchable, and they don't depend on escaping behaviour. Adding escaping to the builder is a separate concern that I'm not taking on here. I should search the project for other uses of the old bracketed tokens, such as configuration, documentation or substitution code, and update them to match. A test should build the software node and check two things: the result parses as well-formed markup, and the two fields contain the new placeholder strings.